Reading a setting from the shared FloodArea config through the two-argument MetaDataConfig.Read, without a raster path, returns null unless some earlier call already cached the config path. Settings such as the calculation window's stored position are then silently lost. Also, ReadBool throws when a key is missing. Without a path, the shared config should always be read and its path cached. A missing boolean key should count as false.

When no metadataPath is given, Read(keystring, metadataPath) has its branch condition inverted. If configPath is already set, it looks the path up in the registry again (the FloodData value plus "def\\config.xml") and logs it. If configPath is still empty, it returns null without loading anything. So the first path-less call always fails, and once the path is cached every later call needlessly re-reads the registry. I am flipping the test so an empty configPath triggers the registry lookup, the log line and the caching, which should match the single-argument Read. A cached path is then used directly. I am not keeping the "return null when not cached" behaviour, because callers such as the window-position reads clearly expect a value on first use. The doc comment needs to say this.

ReadBool calls Trim on whatever Read returns. Read probably returns null for a missing key, or on a failed load, so ReadBool throws. Treating null as an empty string sends it down the existing "logged and read as false" path, and I will note that in the comment. Tests should cover three things. A first path-less call returns the config value. A second call uses the cached path without another registry read. ReadBool on an absent key yields false rather than an exception.